When a daily note or effort entry in the weight log, or a comment in the calorie log, contains a comma, saving and reloading the log shifts the columns and corrupts that day's record. Such text, including any quotes, should survive a save and reload unchanged.

Today ToCSVString joins the date, the four weighings, body fat, the extra value, _effort and _comment with bare commas. The comment above it already admits that a comma in the note or effort shifts the columns on reload. The logs read rows back with a TextFieldParser, which understands quoted fields with doubled quotes. So the fix belongs on the writing side: quote a field only when it holds a comma or a quote, and double any quotes inside it. Unaffected rows keep their current form, which leaves existing files and clean entries alone. Stripping the commas out instead would lose what the user typed.

I'll put the quoting in a static helper on WeightClass so the calorie record's ToCSVString can call it for its own comment, which has the same flaw. The date and numeric fields never hold commas and stay bare. A test should build a row whose note and effort contain commas and quotes, run it through a TextFieldParser set up the way Load probably sets it up, and check the text comes back intact. It should do the same for a calorie comment.